The test helper that loads a model and waits for its loading cube only works when the test hands it a local file and lets the helper start the import itself. The Omniverse browsing test now has to pick a model on the server from the file browser and check that it gets downloaded and appears in the space. That import is started by the user's pick, not by the helper, and the file is a server file rather than a local one. The test also needs the same small two-box glTF model that the helper writes. Without this, the end-to-end Omniverse path cannot be tested.

Today `Load(AresAppFixture, CalriNiaFile)` counts the loaders in `CADImportProgressHandler`. It then calls `LoadLocalModelAsync(new ModelImportArgs(file))` on the `SceneManagementMediator` inside a frame. After that it ticks until a new loader exists whose `LoadingCubeToolBar` is active in the hierarchy, waiting at most 20. The waiting half is what the Omniverse test needs. The trigger half is not: in that test the import starts when the user picks a model in the browser. The path goes through the Omniverse download, not through a local `LoadLocalModelAsync` that the test calls directly.

I'm adding an optional `Action pick` and running `pick ?? (default load)` inside `InFrame`. Existing callers keep the same behaviour, and the Omniverse test passes a click on the browser row. The count taken before the action and the wait are shared, so a pick that never produces a loader fails the same way a broken local load does. I'm also widening the parameter from `CalriNiaFile` to `ICalriNiaFile`, which needs the `CalriNia.VeldeLin.Definitions.FileIOService` using. That lets the picked server file, or whatever the test has on hand, go through the same signature. `ModelImportArgs` probably has to accept the interface in the default branch; I need to check that it does, or the default path won't compile. When `pick` is given, `file` is not used for the trigger.

I'm making `Gltf()` internal so the Omniverse test can write `Valve.gltf` into the served folder instead of a dummy byte file. The browser then lists a model that actually imports. The test should confirm that a new loader appears, its tool bar shows, and the model then ends up in the space. Existing local-load tests should keep passing unchanged.